The BringAllChanges task has no test showing that it honours its MinimumRevisionId and MaximumRevisionId bounds. I want a test proving that, when both bounds are set to a single revision, only that revision is brought over and later revisions are left alone, so a regression can't slip through unnoticed.

The test class already drives tasks through RunTasks, which takes a snippet of task XML and a callback receiving the folder, name, server and captured output. I can set up two revisions on the server by importing change.xml and committing, then importing sales.xml and committing again, all as user ana. Then I call BringAllChanges from $(Name) with MinimumRevisionId and MaximumRevisionId both 2 and Step 1. Which revision numbers those two commits get is probably 2 and 3, but that still needs a look.

Asserting on output is the simplest way to check the range, since the task appears to log "from revisions: N " for each step it processes. I keep the trailing space in the expected text so that a revision like 20 cannot match. The test must pin down two things: revision 2 is processed, and revision 3, just past the upper bound, is not. No production code changes here, only the new test.